Several columns of the exercise trace file never show each vehicle's own values. The truck's SpeedNormalized and RPM_NORM, the snow plough's ShovelHeight, LeftShovelAngle, SaltSpread and AmountOfSalt, and the motorbike's FrontBrake do not reflect what the vehicle is doing. SteerSpeed also keeps reporting the last turning rate after the wheel stops moving. Instructors read these traces to review a trainee's exercise, so the columns must carry real values: normalised speed and rpm, blade lift and turn, spreader state and salt thrown, and brake input. SteerSpeed must drop to zero once the wheel is held still.

These trace columns are probably empty or stale because nothing feeds them. The bus writers only push part of each component's state onto the bus. The engine writer sends EngineTorque, RPM and MotorStatus, but nothing normalised. The snow plough writer sends only SnowPlowUp and SnowPlowDown, not the blade lift, the blade turn or the spreader. The input writer sends BrakePedal, GasPedal, ClutchPedal and so on, but not a separate FrontBrake or RearBrake. The telemetry columns tied to those keys therefore read whatever default the bus holds.

The SteerSpeed problem is a separate cause. DeltaTelemetryData subscribes with SubscribeOnChangeValue, so its callback only runs when SteerPosition actually changes. Once the wheel reaches 0.5 and stays there, no callback fires and the column stays at 1.2 forever. I could add a per-frame reset inside the telemetry class. It is cleaner to subscribe to writes instead, since the steering value is written on every update. An unchanged write then yields a delta of 0, which is exactly the meaning of a rate of change. I also need to switch the matching unsubscribe in the finaliser so the two calls stay paired.

For the missing values, I extend the bus writers rather than teach the telemetry layer about vehicle components, because the bus is the shared source that the dashboards also read. The engine writer gains RpmNormalized as Rpm() over MaxRpm. The sensor writer gains VelocityNormalized from SpeedNormalized. The plough writer gains ShovelHeight, LeftShovelAngle and RightShovelAngle. Not every plough carries a salt spreader, so SaltSpread and AmountOfSalt are written only when SaltSpreader is not null. The input writer gains FrontBrake, RearBrake and the key state. While I am there, the ignition key needs the -1 off, 0 contact, 1 start convention the dashboard expects, and a lamp self-test test in the dashboard tests can pin that down.

The tests should go through the whole path, from boot and login to the trace file on disk, because the bug lives in the wiring between layers. I write a helper that boots, logs in a given vehicle type and loads the scene, lets a callback drive the vehicle, and runs a number of frames. It then ends the exercise, releases the cabin in a finally block so later tests are not left holding input, and maps the header row to the last row. Reusing the Rewired action-name lookup from the vehicle systems tests means making ActionName internal.

Concrete expectations follow. For the truck, I set the physics data channel to 12.5 m/s and 1250 rpm and expect "0,5" in both SpeedNormalized and RPM_NORM. Index 3 is set to 1 as well, which probably marks the engine as running. The comma decimal shows the trace is written in a Spanish culture, so AmountOfSalt is parsed with es-ES. For the plough, I turn on blade and salt control, hold lift, left turn and spreader level at 1 for 180 frames, and expect 0.5 m, 35 degrees and spreader on. The accumulated salt should land between 5 and 6 kg at 2 kg/s. The traced amount may trail the spreader's final total by one update, so I accept a 0.1 window below it. For the motorbike, a brake input of 0.4 should appear as "0,4" in FrontBrake.

The steer speed test keeps its existing turn from 0.2 to 0.5 and its 1.2 per second check. It then runs one more frame with the wheel held and asserts the column is exactly 0, which fails under the change-only subscription.